Rename the helper methods whose names end in a bare "1", like `saveOtbors1`, to names that say what they do. Today it is unclear which variant does what, and the same name sits on unrelated helpers in two services. Behavior must not change.

In this file, a private static helper `saveOtbors1(links, otbor, connectionString, user)` runs for each `ReportOtbor` in `rc.Otbors()`. It saves the selected links and the user squery. A separate public `saveOtbors1` with six parameters exists in `NewReportService`. It saves report filters to the personal cabinet. That service also has `createUserFilter1`, `deleteUF1` and `UFequalSF1`. The suffix "1" says nothing about purpose. Two methods named `saveOtbors1` in different classes invite confusion when someone reads or greps the code.

I'm renaming this helper to `saveUserOtbor` and updating its single call site in the loop. `NewReportService` gets the same rename, and its squery helpers get an "Squery" suffix. The signature and body stay the same, so this is purely mechanical. The helper is private, so only this class is affected. The public one in `NewReportService` still needs a project-wide search for other callers. Nothing new needs testing. A compile plus the existing report-saving path is enough to confirm that filters still persist.